The value rectangle of this control lands in the wrong place when the box is not an alpha box. Its position is always taken in parent coordinates, but a non-alpha box paints in its own window. The value area should line up with what Draw paints in both modes.

In OnResize I measure the text height into sb_height, then build m_ValRect below the first line. Its height is clamped to 1 when Bounds.Height is at most 2 * sb_height. The origin comes from Bounds.X and Bounds.Y, which are parent coordinates. That is right when the box is alpha and Draw paints directly on the ParentFm graphics. When the box is not alpha, Draw paints in its own window, so the rectangle is offset by the control's location. Any click or redraw test against m_ValRect then misses.

CtrlPos looks like the origin Draw already uses: the page position for an alpha box and probably 0,0 otherwise. So I take X and Y from CtrlPos and keep Width and Height from Bounds. I still need to confirm that CtrlPos is valid during OnResize, including during construction. A test should check the rectangle's origin in both modes and that the height clamp is unchanged.